Many test files change the saved player the same long way: they read DBUser.txt, set a field or two, and write it back. Several files also carry their own near-identical "new player past the novice guide" setup, and one hard-codes the guide step as 3 where the others use the guide config's last step. The wanted outcome is that these tests say only what they change about the player. A change to how the save is handled, or to the guide's length, should then need fixing in one place.

In this file, PastTheGuide and SetSign each read DBUserVO from "DBUser.txt", set fields, and call game.Write. The daily-task test does the same inline to set cash to 5. Other test classes repeat the pattern, and some keep a private NewPlayer that starts a GameProcess, waits 3, and moves guide past GuideConfig.Instance.tstep. One of those sets guide = 3 instead, which would drift if guide.txt grew.

I'm putting two helpers on GameProcess. ChangeUser takes an Action on DBUserVO and does the read, the change and the write. A static PastTheGuide takes an optional extra change and builds a new player. A shared base test class could hold them instead, but the tests already pass a GameProcess around, so methods on it fit best. This file's private PastTheGuide takes an existing game and also clears isFirstGame, so it stays local and is only rewritten to use ChangeUser. Behaviour must not change: the same fields get the same values, and the write still goes to the same file. The only intended difference is the player that used guide 3, which now gets tstep + 1. That could only matter if tstep + 1 is not 3, and that still needs a check. The existing tests themselves pin this down. They should pass unchanged, and the coin-shortage and diamond-shortage messages should still appear.